In the comics sequence, pressing Next or Skip while a comic is still showing can leave more than one auto-advance timer running. Comics then jump ahead too early or get skipped. Each point that starts the sequence or moves it forward should leave only a single pending auto-advance.

At three points the code awaits `Show()` on the current comic and then assigns a fresh `Observable.Timer(...).Subscribe(...)` to `_timer`. These are the main show path, the branch that shows a comic and then increments `_currentComics` and sets `_dontIncrement`, and the reset path that hides `_secondPage` and starts again from comic 0. None of them disposes the subscription it replaces. The await is where it goes wrong. While a show animation runs, a Next or Skip press can start its own timer. When the awaited show finishes, the old code overwrites `_timer` without disposing it, so the earlier subscription stays alive and later calls `AutoShowNext()` a second time.

The plain fix is to call `_timer?.Dispose()` just before each assignment. It costs little, it is harmless when `_timer` is null or already disposed, and it keeps the one-timer rule local to every place a timer is created. I add a short comment at the main path to explain why the dispose happens after the await. The other handlers that set `_timer` still need a check to confirm they dispose it as well. A test should press Next during a slow `Show()` and assert that `AutoShowNext` fires exactly once per interval.